When a sales row has an empty SL NO or Party Name cell, the export crashes instead of producing a voucher. Blank pairs are meant to still produce a voucher, grouped with the other rows that share the same blank values, so these rows must export cleanly.

Right now the sales voucher path finds the rows belonging to the current voucher by building a filter of the form [SL NO]='…' and [Party Name]='…', taking each value from ToString() with single quotes doubled. When a cell is DBNull, which an empty Excel cell probably becomes, ToString() returns an empty string. The filter then compares against '', and in a DataTable filter a null value does not equal ''. So Select can return nothing, and rows[0] throws. That contradicts the existing comment, which says a blank pair still produces a voucher.

I'll add a small helper that builds one column's condition. It emits "[col] IS NULL" when row.IsNull is true, and otherwise the quoted and escaped equality as before. I'll join the two conditions with " and ". Switching to '' everywhere wouldn't help, because null cells still wouldn't match. Cells holding an actual empty string still go through the equality branch.

Tests should cover three cases. First, a null SL NO, a null Party Name, and both null together, each grouping rows and producing a voucher. Second, one column null while the other has a value. Third, names containing apostrophes, which should still match.